Today every Lua bridge lookup passes its target field by `ref`. So the compiler cannot tell that the field gets assigned, and callers must have something in it before the call. The bridge lookup should be written as a pure output, so that its meaning is plain and the compiler enforces assignment. The auto-fight bridge setup must follow the same convention as the other bridges.

In the auto-fight bridge's initialization, the code fetches `auto_fight_bridge` and throws if it is missing. It then calls `LuaManager.GetBridge` once per delegate field, twice for `set_auto_mode` (`auto_fight_range`, `set_auto_mode`, `get_fight_back`, `get_draw_bullet`, `get_auto_pickdrop`), passing each field by `ref`. `GetBridge` probably now takes an `out` parameter, so every call site must switch from `ref` to `out` or it will not compile. The same switch is happening across the relation, skill, mission, notify, debug and NPC bridges.

I'm keeping this to a keyword swap instead of returning the delegate, which would change every signature more than needed. The duplicated `setAutoMode` call stays as it is. It is harmless but redundant, and removing it belongs in a separate cleanup. I still need to check how `GetBridge` handles a missing Lua function, since it may assign null. A test should load the bridge and confirm each delegate is non-null afterwards.